When a record is locked by another user, the display name from the lock table comes back as stored, in its raw escaped form. It then shows up wrongly in lock messages and read-only notices. The name should be shown the same way names appear elsewhere in the application.

In this file there are two branches, one using `con` and one using `sqlcon`. Each walks the lock rows, converts ToolID, ToolDateTime and ToolUserID, and looks up the editor's name with `readDisplayName`. It then uses `createdname` when `toolid == pid` marks the item as being edited. The lookup returns the stored text unchanged, so the stored escaping, probably underscore and single-quote substitutions, reaches the user. The project already has a helper, `ReplaceUnderscore_SingleQuotes`, that undoes this, so I wrap the lookup result with it at the point of assignment. I could change `readDisplayName` itself instead, but it probably has other callers that expect the raw value, and I haven't checked them. Wrapping at assignment also fixes every later use of the variable at once.

The same pattern is repeated in the other tool forms, in both branches, so they need the same wrap. The FTA one also shows `getFEBName` in its message, so that name needs it too. A test should use a display name that contains an apostrophe or an underscore and check that the lock message shows it correctly for both connection types.